The service activation screen in the key manager has no test coverage. Nothing confirms that opening a service from the list brings up the key form with its public code filled in, or that entering a wrong key leaves the service switched off and tells the user once. This screen decides which paid services are enabled, so a regression here would go unnoticed until a customer hits it. I want an automated UI test that guards this behaviour.

The suite already drives dialogs through UiDriver. `On<T>` handles a form when it appears, `Answer` replies to a message box, `Field<T>` reads private controls, and `Touch.Tap` or the local `Tap` helper presses things. So I can script the whole round trip without touching production code. `UIServiceForm` holds an `optionSection` listing the services and an `uiOptionView` that displays them. Tapping the first row should open `UIKeyForm`. That form shows the code across four labels, `pLblValue1` to `pLblValue4`, and takes the key in `uiTextKey`, confirmed by `pBtnConfirm`.

To tap the first row I take the middle of the view's width. For the height I use `BorderThickness` plus `Padding.Top`, plus half of `RowHeight`, so the tap does not depend on a hard-coded pixel position. The key I enter is "00000000", which is meant to be wrong. I answer the refusal box with "OK". When `UIServiceForm` comes back, I read whether the first item, an `OptionSwitchButton`, is `Checked`, and then close the form. `activated` starts as true, so the test fails if that last handler never runs.

The test should pin down several things. The service list is not empty. The joined public code is exactly sixteen lowercase letters. Only one message appears for the refusal, because two boxes would be a user-facing bug. The switch stays unchecked. The code is regenerated each time, so I assert its shape and not a fixed value. I call `ui.Finish()` before the assertions so that any handler left unconsumed is reported.